When data is imported and an incoming report clashes with an existing report's CODE or DXCODE, the existing report should be moved aside by getting "_1", "_2" and so on appended to both codes. This already works for forms. For reports it does not: the code checks and updates the forms table instead. The local report keeps its codes and collides with the imported one. Reports should be handled the same way forms are.

In DataMgr's import path, the branch taken when .SAFType is "GRReport" or "SAFForms" loops i from 1 to 999. On each pass it looks for a free CODE_i / DXCODE_i pair, then renames the existing row by ID. Both the SELECT and the UPDATE have SAFForms hard-coded as the table. For a GRReport import this means the free-suffix probe runs against the wrong table. The rename then targets the SAFForms row with the report's ID, which could rename an unrelated form, and the report itself is never moved aside.

The condition already carries the table name in .SAFType, so I'll build both statements from .SAFType rather than splitting the branch or adding a lookup. The id read from w.Field("ID") earlier presumably comes from the same table, but I still need to check that. The loop bounds and the Exit For stay as they are.

The existing test only covers SAFForms. I'll run the same scenario for both tables. It should check that the local "MINE" row ends up as "F1_1 DX1_1" and that the imported row keeps "F1".